The dialogs the main window opens each style their own buttons: flat, gold-edged, white bold Georgia text. The license activation dialog and the preview dialog each carry a private copy of that styling, so a tweak to the look has to be repeated in every dialog and the copies can drift apart. The license dialog's buttons should come from one shared definition of the dialog button look, so that every dialog stays consistent and future style changes happen in one place.

Right now LicenseActivationForm has a private static AddButton. It sets the text, AutoSize, a fixed Height of 34, flat style, a Form1.Gold border, the given back colour, white fore colour and a bold Georgia 9.6 font. It also hooks up the click handler and adds the button to the parent. PreviewForm has near-identical overloads that always use Form1.Secondary. The cause is plain duplication: each dialog grew its own helper. Form1 already owns the palette (Gold, Primary, Secondary), so I will put one internal static helper there. It takes the parent, an existing Button, the text, the back colour and the click handler. The license form keeps passing its field buttons (_cancelButton, _checkPurchaseButton, _purchaseButton, _startTrialButton) because it still refers to them afterwards, for the Visible toggle and for CancelButton. The preview form passes new Button instances.

I am not parameterising on a shared base Form class. The two dialogs derive directly from Form, and a static helper next to the colours is the smaller step. The shared version has no Height line, so the license buttons lose their explicit 34-pixel height. With AutoSize on they should still fit their text, but they may now render shorter. I need to look at that visually before settling on it. Button order in the right-to-left flow panel and the click handlers, including the async RunAsync calls, stay exactly as they are.

PreviewForm also has to switch to the helper, and its _setStartButton field goes, since nothing else reads it. A useful test would call the helper on a fresh panel and button. It should check the text, flat style, gold border, back colour, white fore colour, font, that the button is added to the parent, and that clicking raises the handler.